The mouse handlers in the OpenGL view control don't follow the naming used by the rest of its handlers. MouseDown and MouseUp already use the OpenGLControl_ prefix, but the move and wheel handlers are called Control_MouseMove and Control_MouseWheel. This is part of a wider cleanup of names and misspellings across the project. The handlers should be named consistently, and camera rotation and zoom must keep working exactly as they do now.

The constructor wires four mouse events. MouseDown and MouseUp go to OpenGLControl_MouseDown and OpenGLControl_MouseUp. MouseMove and MouseWheel go to Control_MouseMove and Control_MouseWheel. Nothing about their behaviour is wrong. The move handler still returns early when the control is disabled or no button is held, and the wheel handler still zooms the camera by e.Delta times -0.001. The names just break the pattern, which matters because this pass is also fixing things like menuItemResetVeiw, MenuMaterialCheched and ReGenModelDisprayList elsewhere.

I'll rename both methods to OpenGLControl_MouseMove and OpenGLControl_MouseWheel and update the two subscriptions in the constructor to match. Going the other way, dropping the prefix from Down/Up, would touch more code and lose the hint about which control owns the handlers. Both methods are private, so outside code can't call them directly. Tests that fetch members by name through reflection might still use the old names, so I should search for any remaining Control_MouseMove or Control_MouseWheel strings. A test worth keeping, or adding, checks that a wheel event still changes the camera distance and a button-held drag still rotates it. That proves the rewired subscriptions still reach the handlers.